The FitBank billet code no longer builds. It still refers to enum member names that were renamed elsewhere in the solution: PartnersEnum.FITBANK, and BilletStatusEnum.CANCELLED with two L's. It also carries a batch of using directives for namespaces it does not use, including Itau, Firebase, internal integration, mapper and security. The file should compile against the current enums. It should keep its behaviour: same partner ID on billets, same "Boleto Avulso" event description pattern, and the same "CANCELLED"/"7" status mapping. The imports should also be cleaned up so they stop pulling in unrelated partner code.

The billet part of FitBankBusiness builds Billet objects and fills them after registration. CreateBillet and FillBillet both set PartnerID from a cast of PartnersEnum.FITBANK. The standalone billet path builds a financial event whose description interpolates that same enum member, "Boleto Avulso - {PartnersEnum.FITBANK}". The status mapper turns the partner strings "CANCELLED" or "7" into BilletStatusEnum.CANCELLED. The enums have moved on. Other partner code now uses PartnersEnum.LetsBank in Pascal case. The sibling FitBank partial already uses BilletStatusEnum.CANCELED and the upper-case NOT_ISSUED, REGISTERED and PAID. So these references no longer resolve, and it is probably only the renaming that stops this file from compiling.

The fix is to point at the current names: PartnersEnum.FitBank and BilletStatusEnum.CANCELED. I keep the string cases in the switch untouched. "CANCELLED" is what the partner sends, and the reverse mapper in the sibling partial still emits "CANCELLED" for CANCELED, so the wire format stays the same. I don't reintroduce old-name aliases on the enums, because the other files are being migrated to the new names. One subtle edge is the event description. Interpolating the enum gives its member name, so the text changes from "Boleto Avulso - FITBANK" to "Boleto Avulso - FitBank". Anything that matches on that description text should be looked at. The integer value behind the cast should be unaffected by a rename, but I'll confirm the enum kept its numeric value so stored PartnerID values still match.

I also drop the using directives this file no longer needs: InternalIntegration, Firebase, Mapper, Exceptions, Internal, the Itau models and API, the FitBank partner API namespace, and the static imports of NotificationBusiness and Security. After removing them I rebuild to make sure none of them was quietly supplying an extension method or type. The remaining imports cover Billet, Client, the FitBank API models and RestSharp. The same rename sweep is happening across the LetsBank and other FitBank partials, so this file has to match them for the whole project to compile.

Tests should pin three things. FillBillet and CreateBillet set PartnerID to the FitBank value. The status mapper returns CANCELED for both "CANCELLED" and "7", and still returns PAID and the default for unknown input. The standalone billet description carries the partner name as expected.